The Vector3 property editor opens its own dedicated dialog, separate from the string editor's text dialog, so the two duplicate the same property-grid dialog plumbing. Vector3 values should instead be edited as plain "x, y, z" text in the same text dialog that string properties use, so one dialog serves both.

Right now StringInkEditor.EditValue gets the IWindowsFormsEditorService, fills a StringInkerEditorControl with the value cast to string, shows it modally and returns the control's text. Vector3InkEditor repeats that flow almost line for line with its own Vector3InkerEditorControl and its own GetEditStyle. Rather than add a separate text-based editor for vectors, I'm adding two protected virtual hooks to StringInkEditor, ToText and FromText, that by default cast and pass through. Vector3InkEditor then derives from it and overrides only the conversion, through a shared static D3DVector3TypeConverter. It inherits the dialog flow and the Modal edit style.

When there is no editor service, the value still comes back unchanged, as before. Text the converter can't parse is a concern; FromText probably throws, and how the grid reacts needs a look. Also, Vector3InkerEditorControl may now be unused and could go. A test should round-trip a Vector3 through ToText and FromText and confirm plain strings pass through untouched.